The Sale code that finds the active catalog item for an incoming item Id (by the element's XmlId) does not build. Its date-window filter refers to comparison operators by names that the data layer's BXSqlFilterOperators probably does not define. Sale needs to compile against the current data layer so that the module and its new tests can be built. The lookup should keep its meaning: active, already started, and not yet expired.

The lookup filters BXCatalogItem on IBlockElement.XmlId equal to info.Id and Active equal to "Y". It then adds two OR pairs. ActiveFromDate must be at or before DateTime.Now, or null. ActiveToDate must be at or after DateTime.Now, or null. It selects the name and the info-block Id and XmlId, and takes FirstOrDefault. The comparisons use BXSqlFilterOperators.LessEq and GreaterEq. Those names are probably not members of the operator enumeration, which likely spells them LessOrEqual and GreaterOrEqual. I still need to check that in the data layer. If that is right, the file cannot compile, and nothing that links Sale, such as the new sale tests, can build.

The fix is to use the existing member names. I won't add aliases to the data layer for this one caller. The inclusive bounds stay as they are, so an element whose start or end time equals the current moment still matches. A null date still means there is no limit on that side, because the Equal-null branch of each OR pair is untouched. I should search the rest of the Sale code for other uses of the short names. A test could build this filter and assert the operators and parameter values. That includes DateTime.Now on both dates and null in the OR branches. It should do this without reaching SQL Server, the same way the cart tests inspect FilterParameter.